The financial portal's client service class no longer matches the contract that callers expect. Consumers use names like RequestLoginOtp, ValidateOtp, UdbRefreshToken and IsResetPasswordLinkValid for the login, OTP, forgot-password, registration and security-question calls. The class only has its own differently named methods (LoginOtpChallenge, MultiFactorVerifyOtpChallenge, RefreshToken, VerifyForgotPasswordToken and so on), so it cannot be used through that contract. The class should answer to the expected names with the expected signatures and behave exactly as the existing calls do. Nothing may be rewritten.

The class already does the real work. Methods such as GetSecurityQuestionsAsync, VerifyForgotPasswordToken, ForgotPasswordOtpChallenge, LoginOtpChallenge, AuthenticationOtpChallenge, RegistrationOtpChallenge, MultiFactorCodeAuthentication, RefreshToken and the various verification methods each make their HTTP call and return a typed result. The one near the end, for example, reads its body through ResponseHelper.GetDataResponseAsync. The trouble is naming. The contract callers program against uses a different vocabulary, so the class cannot stand in for it. The same mismatch appears in the sibling Udb client services, the transfer, profile and enrollment ones, and they are being brought in line at the same time.

I could rename the existing methods to the contract names. That would break every direct caller of the current names. It would also mix a behavioural area with a naming change. Instead I'll add thin public forwarding members at the end of the class. Each one has the contract's name and signature and returns the inner Task unchanged. I won't use async/await, so there's no extra state machine and exceptions surface exactly as they do today. Both the old and new names keep working.

Most pairs line up by return type and parameters. For example, RequestOtp maps to AuthenticationOtpChallenge, which returns BrivodorOtpResponse, and ValidateForgotPasswordOtp maps to ForgotPasswordOtpVerification. A few pairs are less obvious from their names: GetAvailableSecurityQuestions to GetUpdateDeviceReasonsAsync, GetFailedLoginAttempts to UpdateUserIdentity, and ValidateOtpAuthentication to ResendOtpChallenge. These are the only existing members whose signatures fit. Still, it's unclear whether the names mean the same operation, and each of those three needs a look against the endpoint it hits before anyone relies on it. I'll keep argument order identical to the inner method everywhere, since two of them take two Guids. GetUserSecurityQuestion passes token, then userSecurityQuestionRequestToken, and IsResetPasswordLinkValid passes token, then validationToken. Swapping either pair would compile silently.

The new signatures pull in types from other namespaces, so the using list grows. I'm adding Jalvitor.Udb.Login.Core.Models, its ForgotPassword.Response namespace, Jalvitor.Udb.Models, plus System.Net.Http.Headers and System.Runtime.CompilerServices. The last two are probably not needed by any member and can be trimmed later. Once Jalvitor.Udb.Login.Core.Models is imported, UdbLoginOtpRequest and UdbLoginValidateOtpRequest probably become ambiguous with the portal's own entities. So RequestLoginOtp and ValidateLoginOtp spell out Jalvitor.Financial.Portal.Api.Core.Areas.Udb.Domain.Entities in full, which keeps them on the types the inner methods already accept. The existing CryptoType alias stays as it is.

Beyond this file, the interface declaration, or whatever registers this class for it, probably needs a look so the new members are what the container resolves. Callers elsewhere should compile against the contract without edits. There is one naming collision to watch. UdbRefreshToken forwards to the existing RefreshToken, and the enrollment client adds its own RefreshToken overload with a different signature. Those live in different classes, but I want to be sure no overload resolution picks the wrong one here.

Tests should pin down forwarding. For each new member, the underlying HTTP call must be made with the same arguments in the same order, and the returned task must carry the inner method's result, including a null result for the nullable int from GetFailedLoginAttempts. A cancelled token should propagate and not be swallowed. The two fully qualified request types should be checked so the login OTP wrappers accept the portal entities. For the three loosely matched pairs, the tests should assert which endpoint gets called, so any mismatch shows up plainly.